MIME type lookup by file extension is case-sensitive at the moment, so a file named "file.TXT" fails to match a "txt" entry in the type table and falls back to "application/octet-stream". Files with uppercase or mixed-case extensions should get the same content type as their lowercase forms.

The lookup walks the lines of the type table, splits each on spaces and tabs, and considers only lines that produce exactly two tokens: an extension and a type. It compares extension.Substring(1), which drops the leading dot that GetExtension keeps, against vals[0] with ==, an ordinal case-sensitive comparison. An uppercase extension therefore never matches, and the method returns the generic "application/octet-stream" default. The table entries are probably all lowercase, so uppercasing them is not a fix. I switch to string.Equals with StringComparison.OrdinalIgnoreCase, not lowercasing with ToLower, because ordinal comparison avoids culture-dependent casing such as the Turkish dotted I, and it skips the extra allocation.

The comment next to the comparison currently says the match is case-sensitive. I update it to say the match ignores case. Substring(1) is unchanged, so how an empty extension is handled stays the same. A test should check that "file.TXT" and "file.Txt" map to the same type as "file.txt", and that an unknown extension still returns "application/octet-stream".